Today the social job test for the king granting a table title (201) sends the set-title request straight to the server. That means the in-game path is never exercised: the partner's profile, its title button, the title list row, and the confirmation dialog. The test should drive the grant through that UI so that breakage in those screens is caught, not only breakage in the server message.

Right now the test calls GameSendMsg.C2SSetTitle for title 201, then pumps until the granted handler reports a value. It never touches MiracleNameUI or RoleTitlePanelList, even though the comment names them. I want the same assertion reached through the screens a king actually uses. First I close all panels and open the partner's profile with WorldUIMain.Instance.OnProfile. Then I find the RoleOtherAttrbute and pump until its SetTitleBtn is active, because the button probably only shows once the profile data arrives. Next I send ClickTitlePanel and pick the RoleTitlePanelList row whose TitleId is 201. I click its set button and confirm the message box. Its text is text 1574 formatted with the row's TitleBtnLab, so checking the exact wording also pins down which button word the dialog uses. Setting up title 101 stays a direct message, since that is only setup.

Afterwards I close all panels again so later steps start clean. I also reset titles to null before C2SGetTitles. Otherwise a titles value left from earlier would satisfy the pump right away, and the test would read stale data. The test should still assert that granted equals 201 and that the march state checks before it are unchanged.